The pane-finder names used by the debug window (FindAgain, LastSearchedString, UpdateEditMenuForDockedForm) are declared in that window's own file, apart from the shared names file. The same goes for the code colouring. The main window and the compare window each repeat the same long VB colouring call. The naming should live in one place that all windows share, so that it stays consistent.

Today the shared names file for RichTextFinder only carries the FindHelper and CodeSide aliases and SetActiveTextBox. The debug window's file adds its own partial RichTextFinder with LastSearchedString, FindAgain and UpdateEditMenuForDockedForm, plus a CodeColorizer class. Meanwhile frmMain.SetResult and two places in frmCompare each spell out CodeFormatter.FormatCode with the VB keywords, directives, App._g16, false and CodeType.VBCode. I want the finder names in one file, so I'm moving those three members into the names file. Each is a thin forward to Initialize, SearchText or FindNext, and the header comment will now mention the main window.

CodeColorizer moves beside StringFunctions and gains a ColorizeVB(box, code) wrapper, which main and compare then call instead of the long call. The debug file loses its now unused System.Windows.Forms using. Since partial members must not be declared twice, I have to remove them from the debug file at the same time, or the build breaks. A test should check that FindAgain still repeats the last search, and that the coloured VB output is unchanged in all three windows.